The math-channel logging loop declares Mathmax and Mathmin, sets each to zero, and then overwrites them at once with the oscilloscope readings. The dead initialisation adds noise to the loop. The code should be tidied so each value is assigned once where it is read, with behaviour unchanged.

Inside the do loop, Mathmax and Mathmin are declared as doubles set to 0. The next lines overwrite them with the results of General.Get_Set_Oscilloscope, sent with ":MEAS:VMAX? MATH1" and ":MEAS:VMIN? MATH1". The zero values are never read, so the separate declarations only make the loop longer. I'll fold each declaration into its assignment. The variables stay local to the loop body, and the same call with the same arguments still feeds string.Format and Console.WriteLine. Both calls pass ChannelMeasurement_Min, even the one for VMAX. That looks odd, but it is outside this tidy-up, and I'm not changing those arguments.

Nothing else has to change, because the names, types and scope are the same. A test, if any, should show that the formatted line still carries the timestamp followed by the max and min values to four decimals, in that order.